The quests window's tab names break because `GetQuestGroupName` still maps the quest type `Main`, which the quest model no longer uses. The main tab is now `QuestType.Unique`. Main, daily and weekly groups should each resolve to their localized tab title again.

`GetQuestGroupName` switches on `questGroup.QuestType`. It maps `Main`, `Daily` and `Weekly` to the keys `quests_window_main_tab`, `quests_window_daily_tab` and `quests_window_weekly_tab`, and throws `ArgumentOutOfRangeException` for any other type. The quests screen now fetches main quests with `QuestType.Unique` and uses `Daily` and `Weekly` where it used `DailyQuest` and `WeeklyQuest`. So the `Main` arm is stale, and if `Main` no longer exists this file probably doesn't compile.

I'll remap `Unique` to the existing `quests_window_main_tab` key instead of adding a new key, so the translations stay as they are. The `Daily` and `Weekly` arms already match the new names. Any other type still throws, and the doc comment should say that `Unique` is the main tab. A test should check that `Unique`, `Daily` and `Weekly` resolve to their three keys and that another type throws. Other switches over `QuestType` probably need the same check.